The player model never talks to the server. SyncPlayerModel does nothing, and a successful sync reply is thrown away. So the player never gets a token from the server, a server-side hacker flag is never applied, and listeners are never told that the player has synced. The player should sync at game start, and again when the app comes back from the background once the server's configured wait has passed. Without a connection, the game should keep its local state.

Right now the body of SyncPlayerModel is empty and SyncPlayerModelSuccessfulHander ignores the result, so the iForceToSync parameter means nothing. WebModel now exposes an instance and already has a SyncPlayerModel request that takes success and failure handlers plus a sender, so I only need to call it. I'll force a sync from Start. On OnApplicationPause with iPaused false, I'll sync without forcing. The unforced path fires only when the seconds since playerInfo.lastSyncTime are greater than or equal to GameModel.instance.serverVars.syncPlayerModelWait. That throttles resyncs and still lets a forced call through.

On success I store the "token" field as evtaZoToken, and if "is_hacker" is true I mark the player with HackerType.ByEvtaZo. Then I stamp lastSyncTime and set playerInfoSynced. I capture whether this was the first sync before setting the flag, so playerSyncedDelegate can report first time versus later. The failure handler is left as it is, so nothing is set and the delegate does not fire when offline. A test should pin down four things. The first sync reports true and sets the token. An unforced call right after does not fire the delegate. A forced call fires it with false. With no connection, the token stays null and playerInfoSynced stays false.